Two input bugs need fixing. After a controller has been picked once, clearing the active player back to none does not bring back the wait for a fresh press. The next Start or A press goes straight through as Pause or Confirm instead of choosing a player. Also, held-button timing loses time on long frames: a frame of a second or more counts only its leftover milliseconds. Both should behave correctly every time.

Right now ControllerSelected is attached to InternalStart only once, in Initialize. The existing comment says a selection leaves InternalStart null. Because of that, when ActivePlayer is later reset to null, the selection branch in Update loops over the four PlayerIndex values with no handler armed. A press then falls through as Pause or Confirm. I'll reassign InternalStart = ControllerSelected at the top of that selection branch, before the foreach. I'm assigning rather than using += so the same handler can't stack up again and again while no player is chosen and the branch runs on every frame. I'll keep the attach in Initialize and rewrite its comment to match the new behaviour.

For held time, TimeSpan.Milliseconds is only the millisecond part of the span, so a frame of one second or longer adds just its remainder to _buttonHeld and _keyHeld. Casting TotalMilliseconds to int fixes that. The animation stepping elsewhere has the same misuse and gets the same fix. A test should clear Control.ActivePlayer, run a couple of frames, check it stays null, then press a key and check that PlayerIndex.One is selected.